When a price sheet creates customer products with two vendors, the last price argument passed to Construct_Customer_Product_With_Double_Vendor is converted with Convert.ToDecimal, while the two earlier price arguments from the same variable are passed as they are. This happens in three places. The last price should be passed the same way as the others, so the value the sheet computed reaches the data layer without an extra conversion. That keeps all three prices consistent and removes a conversion step that may not be needed or may change the value.

In three places, the code that builds customer products from a sheet calls maker.Construct_Customer_Product_With_Double_Vendor with a price variable three times: twice directly (NewPrice or Sheet_New_Price) and a third time, as the last argument, wrapped in Convert.ToDecimal. The first two pass the variable as is, so its type already fits those parameters. The last one goes through a conversion that the others skip.

The likely reason is that the method's last parameter was once decimal, or the price variables had a different type, and the wrapper was added to fit. If NewPrice and Sheet_New_Price are now the same type as that last parameter, the call is at best redundant. At worst it turns a double into a decimal, or a value into another representation, so the stored price differs slightly from the other two. I still need to check the method's signature and the variables' declared types to be sure which of these is true.

I pass the variable directly in all three calls and make no other change. I don't add an explicit cast or a helper, because the other two arguments already show that the variable fits without one. If the types turn out not to match, the compiler will reject the call and tell me. That is better than a silent conversion. The other arguments, the try/catch blocks and the PPDB_DAL_Insert_Customer_Product_Exception handling all stay the same.

Before I finish, I should confirm there is no other overload of Construct_Customer_Product_With_Double_Vendor that these calls could now resolve to, because changing an argument's type can change which overload is chosen. A test should build a customer product from a sheet row with a price that has several decimal places. It should then check that the stored value for the last price argument equals the value stored for the first two, in all three code paths.